The enumeration value for a chart's depth (series) axis is being renamed from `AxisType.Series` to `AxisType.SeriesAxis`. This is probably to avoid confusion with series types in the newer chart-ex work. The Excel 2007 chart serializer still refers to the old name. It has to follow the rename so it keeps compiling and still loads and saves 3-D charts with a series axis correctly.

The serializer's references to the series axis are in two switches over `AxisType`. In the first, a value axis or a series axis has its `CrossAxis` set to the primary category axis from `igChart.AxisCollection`, and a category axis crosses the primary value axis. In the second, when an axis group is chosen, a series axis always goes to `AxisGroup.Primary`. Another axis type takes the group from `verticalAxisGroup`, which is then moved to secondary. Once the enum member becomes `SeriesAxis`, both case labels must use the new name. Nothing else in this logic changes, so the crossing and grouping stay exactly as they are.

I could keep `Series` as an obsolete alias with the same value instead. But if both names stay, a switch that lists both would fail with a duplicate case label. A clean rename is simpler. Other places that use the old member still need a search, and that is probably mainly the other serializers.

A test should round-trip a 3-D chart that has a series axis. It should check that the series axis crosses the primary category axis and ends up in the primary group.